In EventChain_PortForward, a few local variables have unhelpful names: `num` in the high-score counter, and `lol` and `VARIABLE` in the scene check. Readers can't tell what they mean. Rename them to say what they hold, without changing any behaviour.

GetNumberOfHighScores walks the array from UI_PortforwardHighScoreBoard.GetAllHighScores(). It increments `num` for each non-null entry whose isPlayerScore is set, then returns that tally. Renaming `num` to `count` says plainly what it is. Further down, a loop checks each entry of scenesThisAppliesTo against ServiceSingleton<GameManager>.I().WhatSceneAreWeIn(). It sets `lol` when one matches and returns null if none does. The loop variable `VARIABLE` and the flag `lol` hide that intent, so I'm renaming them to `scene` and `inListedScene`.

I could also replace the loop with a Contains call or break early. I'm keeping this a pure rename, though, so it stays trivially reviewable and can't alter semantics. All of these are locals, so nothing outside the two methods needs updating. The compiler would flag any use left unrenamed. There is no new behaviour to test. At most, I'd check that any existing coverage of the high-score count and the scene gate still passes unchanged.